After a look drag whose finger ends in the top band of the screen, the next ordinary tap in the middle opens the phone menu instead of firing. A tap should fire whenever it lands outside the top band, whatever the previous gesture did.

The fire script checks whether the last touch's simplelook.inputx0 is above swidth/6 and its inputy0 above sheight/6*5. If so, it sets menugo to 1. Nothing in that block sets it back to 0, so a drag that merely ends in that band probably leaves menugo armed. A later tap elsewhere then opens the menu (fire.menuon becomes nonzero) instead of shooting. The fix is to clear menugo whenever the test fails, rather than resetting it somewhere downstream. That way the flag always reflects only the latest touch.

In the gun test, right after the existing single-shot check with menuon reset to 0, I add a drag: it begins at 400,600, moves to 500,720 and ends there. After a couple of frames comes a tap at 512,384. The test should pin that menuon stays 0 and that a second sparks effect appears. Because that shot adds a spark, the later assertion after the reload must expect 2 sparks instead of 1.